The laser update loop reaches the child beam and the spark through a redundant `.transform` hop, even though they are probably already Transform references. This adds noise and a needless property lookup every frame. The code should read plainly and behave exactly the same.

For each child of the first child, the loop casts a ray downward along the child's negated `up`, up to 20 units. From the distance to the hit point it sets the sprite height, the beam's local y at minus half that distance, the spark's local y at minus the full distance, and the collider height. `child` and `spark` are presumably declared as Transforms, since asking a Transform for `.transform` just returns itself. That makes `child.transform.localPosition` and `spark.transform.localPosition` a wasted accessor call each time, and it makes the lines harder to read. I'll set `localPosition` on them directly and keep the x and z components as they are. I still need to check the declarations, because if either one were a GameObject, dropping `.transform` would not compile.

I'm leaving the rest alone: the sprite and box sizing, and the repeated `ray.point - transform.position` math. Hoisting that distance into a local is tempting, but it goes beyond this tidy-up. The same kind of redundancy shows up elsewhere: `GetComponent<Transform>()` on `GetChild` in `Rmap`, and `transform.parent.transform` in `LvlButton`. Those get the same treatment. A check only needs to confirm that the beam and spark positions are unchanged for a given ray hit.